The component classes in the Park asset-management namespace report an invalid value for a data field with a hard-coded error number, 28011. They do this when a property is set with a value that cannot be converted to the field's type, such as a string or a DateTime. The same literal is repeated across many files, and it is written in different forms: plain, with a long suffix, or cast to long. Error codes should come from the shared core error definitions, so the meaning is clear and the code stays consistent if the number ever changes. Callers should see the same code and message as today.

In this file, each case of the field-setting switch checks whether the incoming value can be used for its field. If it cannot, the else branch builds a new Result with the literal 28011, ResultSeverity.ERROR, and a localized message from LoadLocalString("Component_ErrorInvalidValue", ...). The message carries the field name, the expected type name ("System.String" or "System.DateTime"), and the value converted with Convert.ToString. That pattern appears in every case I'm touching, so the number 28011 is scattered through the switch with nothing saying what it means.

The underlying problem is plain duplication of a magic number. The same code appears in sibling component classes in the same namespace, and there it is written three ways: 28011, 28011L, and (long) 28011. That is a sign it was copied around rather than drawn from one place. Core already has an enumeration of component error codes. The invalid-data-value case is probably COMPONENT_ERROR_INVALIDDATAVALUE in CoreErrors, so the natural fix is to reference it and cast it to int for the Result constructor. I still need to confirm that this member's underlying value is 28011, so the emitted code doesn't change. Anything checking Result.Code downstream would break if it differed.

I could have added a private constant in each class, or a shared constant in the Park assembly. That would only move the magic number somewhere else and duplicate what Core already defines. Using the Core enum directly keeps a single source of truth. The cast to int matches the other files I'm converting the same way. One of them uses the fully qualified Welririx.Core.CoreErrors name because it qualifies all Core types. In this file I can use the short name CoreErrors, but I need to check that a using directive for Welririx.Core already covers it; otherwise I have to add one.

The severity constant here is ResultSeverity.ERROR, while the other files use ResultSeverity.Error. I'm leaving severity and message arguments alone. Only the code argument changes. The string-array form of the LoadLocalString arguments stays as it is too. Casting the enum to int where the old code passed a long relies on the Result constructor accepting the value the same way. Since the sibling files use the same (int) cast, that should be fine, but I'll make sure the overload that gets picked is the one taking the code. The literal 28011 should disappear from every branch of this switch, including any branch outside the hunks I'm focused on, such as other type cases or ones further down the file.

Alongside this, the sibling files replace the literal 30 returned by GetChild, for a newly created child, with a named NewChildCode. That is the same cleanup applied to another magic number. I should look for similar GetChild checks against 30 in this file and treat them the same way, so the file isn't left half converted.

For tests, I want to set a field with a value that fails validation, for both a string-typed and a DateTime-typed field. The test should assert that the returned Result has code equal to (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, that this still equals 28011, that severity is error, and that the message is the localized Component_ErrorInvalidValue text with the field name, type name and value filled in. A valid assignment should still succeed without that code, so I know the behavior is unchanged.